Several test classes each carry their own private copy of the same helper that dismisses the program's message boxes during a test: OK boxes are closed, and yes/no boxes get a given answer. The copies have already drifted apart in formatting. I want one shared version that every test class uses, so a fix or change to how dialogs are answered only has to be made once.

In this test class, Answer(bool yes) starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms and skips hidden forms. A visible CMensajeOK is closed, and a visible CMensajeOnOff gets Resu set to the answer and is then closed, one per tick. The other test classes have almost identical copies, all of them written with inline Visible checks. The behaviour is the same in all of them: only visible forms are handled, and the first match returns. The natural home for the shared version is the existing Ui helper class, which already holds things like IdleMainTimer, Invoke and WhenShown. I'll make Answer public static there, returning the Timer so the existing using blocks keep disposing it. Ui needs a using for _MensajesPro so it can see the message box types.

In this class, the calls in BehindTheGate (answering false during construction) and in the USB export test (answering true) become Ui.Answer. The same replacement goes into the other classes. I'll also drop any usings they no longer need and check that nothing still calls a local Answer. No new test is needed. The existing tests that depend on answered dialogs, such as the export landing the "job" file on the USB path, should pass unchanged.